The right-hand navigation handlers in the Tsuchihyo input screens decide what to do by comparing the event's command against bare numbers such as 42, 2, 3, 56 and 45. Nobody reading OnRightNaviChanged can tell which button a number means without looking it up. The same numbers are repeated across many screens, so a renumbered command could silently break one of them. The handlers should refer to each command by a readable name, and every button should behave exactly as it does today.

In this handler, the value of ((SubBase.NaviEventArgs)e).eventCommand picks the action. On 42 it closes the replace-text and custom-example windows and opens the example-phrase window. On 2 it closes the pop-ups and prints, first offering to save unsaved edits; a failed save cancels the print. On 3 it exports to Excel. On 56 it opens the replace-text window, and on 45 it opens the custom-example window. Only the comments and the calls inside each branch tie each number to its meaning. The sibling screens repeat the same literals, and some also use 17 (paste), 5 (C4th output) and 108 (copy the whole term into the yearly record).

These codes are already named in the RIGHTNAVI_COMMON_EVENT_TYPE enum: TUUTI_BUNREI, PRINT, EXCEL, REPLACE_TEXT and TUUTI_CUSTOM_BUNREI. Screen-specific codes probably belong in RIGHTNAVI_HYOKA_EVENT_TYPE, such as COPY_GAKKI_ALL_TO_YOUROKU. I compare against (int)RIGHTNAVI_COMMON_EVENT_TYPE.X at each site and leave eventCommand typed as int. Changing that field to the enum type would be cleaner, but it would touch NaviEventArgs and every place that raises the event. That is a larger change than this readability fix, so I keep to the comparisons here. The same substitution has to go into every OnRightNaviChanged that still uses bare numbers, including the else-if chains and the checks nested under ugdRight.ActiveCell.

The real risk is a wrong mapping. I need to confirm that each enum member's underlying value equals the literal it replaces: 42, 2, 3, 56, 45, and also 17, 5 and 108 elsewhere. The order of the checks and which windows get closed stay the same. A test should, for each of these screens, raise the navigation event with each named command. It should check that the same windows open or close and that print or export runs as before. It should also check that an unrelated command value still does nothing.